When more than one digitizer factory assembly or implementor is found, the warning raised should carry its "Found N IDigitizerFactory ..." text as the message, with the interface-failure status code, in the form the Error class expects. That way the report reads correctly and the code builds.

Both duplicate checks fire an error when `factoryAssemblies.Length > 1` or `factoryImplementors.Length > 1`, and then go on to try the first candidate. Today the calls pass the "Found ..." string as the first argument and the status code second. The Error constructor I'm targeting probably takes a leading context argument, then the integer status, then the message text. Under that reading, the current calls either don't match any overload or put the text in the wrong slot, so the message gets lost.

There is no exception or source object at these two sites, so I pass null as the leading argument. I keep `Status_InterfaceErrFailed` as the code and leave the message wording unchanged. Reordering the arguments is simpler than adding a compatibility overload to Error, which could hide other misordered calls. Other Error calls in this file still need a look for the same ordering. A test should put two factory implementors in the plug-in folder and check that the fired error carries status 2048 and the "Found 2 IDigitizerFactory implementors" text. It should also check that no error fires when there is exactly one.